Two pull-to-refresh faults need fixing, and the device tests should catch them. On the videos screen with the single-column grid chosen, a pull can touch views off the main thread; the app's error log then holds an "original thread" failure. On the authors screen, after a pull reloads a list kept in the cache, the refreshing state should clear once the new authors are shown. The tests should cover both, stay readable, and not pay for a separate fresh-home setup for each reconnect scenario.

Today the authors flow is split across two tests. AuthorsAndThePostsOfOne opens the authors screen cold, checks the three names, opens the second author and checks eight posts by that author. AuthorsRefreshAndReopen seeds the "/Users" cache key with a one-author list, pulls, and checks that a later visit with the key emptied starts at page 1. Neither checks that the screen leaves its "(refreshing)" state after the pull. The videos side has the same split. VideosReloadAnExpiredListAndOnceWhenTheConnectionComesBack seeds an expired YoutubeRoot, checks eight items, then checks a single snackbar from BackAndReconnect. VideosWithTheGridChoice exercises the grid menu but never pulls.

The bugs sit in the refresh paths of those screens, and the tests never pull in the state where they break. On videos, the pull after switching to grid1 is where I expect views to be touched from a worker thread. The app's "errors" output reports that as an "original thread" message. I'll correct the refresh path itself. A related cleanup in Categories drops the TaskCompletionSource<Task> that carried the AddItems result. That method now calls AddItems on the main thread and completes a plain TaskCompletionSource once AddItems has been called, and the cache write awaits that signal. For authors, a pull that replaces a one-entry kept list with a longer one has to end the refresh, not leave the indicator up.

I'll fold the tests together rather than add more. Each separate test today ends with fixture.Home(anew: true) or repeats the cache seeding and navigation. Merging keeps one seeded setup per screen and removes those restarts. So AuthorsAndThePostsOfOne becomes async. It seeds one author first, expects names[..1] on entry, then pulls and expects all three names and no "(refreshing)". It then scrolls to the end, runs the detail checks on the second author, and finally goes Home, empties the key and revisits to confirm page 1 loads. The expired-list seeding moves to the top of VideosWithTheGridChoice. After grid1 is chosen, the test reads "errors" once to drain earlier entries, pulls recycler_view1, and asserts the next "errors" read has no "original thread". Then it runs the back-stack reconnect check. The finally block adds Run("online") before restoring the GridType preference, so a failed reconnect step cannot leave the device offline for later tests. The live-scores reconnect test in AppJobsTests gets the same treatment: it goes into the existing scores test, which gains Run("online") in its finally.

There are edge cases. The seeded list must be in the cache before navigating, which is why the test waits with CacheRulesTests.Until on Count == 1. Without that wait the screen might load from the network and show all three names at once. Merging means later steps run on a screen that has already been pulled and scrolled. That is fine, because the detail step taps by index, and "end recyler" should load nothing new past three authors. On the videos side, reconnecting after a pull must still produce exactly one snackbar, so Assert.Single still holds, but I'll keep an eye on whether the pull leaves a pending reload.

The drain read of "errors" before the pull matters. Without it, an unrelated earlier error could make the assertion fail, or an error raised before the pull could be wrongly blamed on it. I'm probably assuming the command returns and clears the log, and that needs a look before I rely on it.

The tests should pin down four things. A pull on an authors list kept from a one-author visit shows all authors and ends the refresh. A pull in grid1 logs no wrong-thread error. A screen shown again from the back stack reloads exactly once on reconnect. And a visit with the key emptied starts at page 1.